The AdvApp2Var_Context wrapper frees native memory it does not own. Replacing the pointer, even with the same pointer, deletes the old native object whatever the ownership flag says. Cloning also yields a second wrapper that believes it owns the same native object. This can free the object twice or free objects owned elsewhere. Only owned objects should be released, and only when they are actually being replaced.

Today SetInstance and the NativeInstance setter both call DeleteInstance unconditionally before storing the new pointer. The doc comment even says release happens regardless of ownership. So a wrapper built around a borrowed pointer destroys memory it never owned. Re-assigning the current pointer deletes it and then keeps the now-dangling address. Clone makes things worse: it constructs a new wrapper from NativeInstance with default ownership, so both wrappers will try to delete the same object when they finalize. I'll guard the delete in both the setter and SetInstance with _DeleteOnFinalize and a check that the incoming pointer differs from _NativeInstance. Clone will pass false so the copy is a non-owning view. I keep the flag unchanged after replacement, as the comment says, and just update the wording. Converting IntPtr.Zero to null stays first in the setter.

Tests should check four things. A non-owning wrapper's old object survives replacement. Setting the same pointer again does not free it. An owned, different pointer is still freed. And disposing or finalizing a clone leaves the original's object valid.